The handler that reads the trace client's XML configuration works, but its element callbacks are hard to read. Locals have meaningless names such as `property`, `int32` and `index`. The channel handler converts an on/off flag to an int, then to another int, and then back to a bool, through several throwaway variables. Tag and attribute names are written out as string literals in each method, even though the class already has named constants for them.

I want these callbacks cleaned up so the mapping from XML to client settings is obvious. Parsing behaviour must stay exactly the same.

Today `startElement` dispatches on the literal tag names "trace", "server", "chanel" and "module". Each per-element method pulls attributes by literal name. `startElementTrace` stores the client name and the on flag. `startElementServer` reads host and port and builds a new `CTraceCli`. `startElementChanel` and `startElementModule` register a channel or a module filter on that client. Nothing is wrong functionally. The problem is readability. `startElementChanel` is the worst case: it turns `getOnOffProperty("on")` into an `index` of 1 or 0, copies that into `num`, aliases the name and level into `str` and `aLevel`, and copies `pTraceCli` into a local before calling `newChanel(num != 0, str, aLevel)`. All of that reduces to one call with a bool, a name and a level.

I plan to rename the locals after what they hold (`host`, `port`, `name`, `level`, `on`), keep the flag as a `bool` the whole way through, and call `this.pTraceCli` directly. For the string literals I'll use the class's named constants rather than add new ones. The callers reference `ATTR_NAME`, `ATTR_ON`, `ATTR_HOST`, `ATTR_PORT`, `ATTR_LEVEL`, `TAG_TRACE`, `TAG_SERVER`, `NODE_CHANEL` and `NODE_MODULE`. These are probably declared on this class or its base, and nothing else changes alongside this edit. I still need to confirm that each one exists and holds exactly the literal it replaces. A mismatch, such as "channel" instead of "chanel", would silently stop elements from matching. The TAG_/NODE_ prefix split looks uneven, but I'll use the names as they are rather than rename them here.

Behaviour should carry over unchanged, including the awkward parts. `parseInt` still throws if `port` or `level` is missing or not numeric, which aborts the parse. A second `server` element still replaces the client and drops its channels and filters, and I'm keeping the existing comments that say so. The argument order to `newChanel` (on, name, level) and to `setModuleFilter` (name, on) must stay as it is. A `chanel` or `module` element that appears before any `server` still dereferences a null `pTraceCli`. This cleanup doesn't touch that path, though it probably deserves its own look.

No other methods need to change, since only the bodies of these private callbacks and the dispatch conditions are involved.

For tests, I'd parse a sample configuration with a trace element, a server, one channel switched on and one switched off with distinct levels, and a module filter. The test should assert that the client gets the right name, trace flag, host and port. It should also check that each channel receives the right on flag, name and level, and that the module filter is set with the right state. Finally, a non-numeric port should still cause a failure. Together these pin the constant values and argument order to the old behaviour.